The file-picker handlers in the format-conversion form each copy the chosen path into a throwaway local before putting it in the text box. The "Detay" export loop also carries a counter, `i`, that starts at 3, is bumped once per row, and is never read. A comment even admits that it is unused. This dead code makes readers wonder whether row positions are being tracked when they are not. Please tidy these spots so the code says only what it does. Nothing the user sees should change.

Each browse handler for the polygon and detail inputs (txtPolDosya1, txtPolDosya2, txtDetayDosya1, txtDetayDosya2) and for the output paths (txtPolExcelYol, txtPolASCIIYol, txtDetayExcelYol, txtDetayASCIIYol) shows an OpenFileDialog or SaveFileDialog. If the result is DialogResult.OK, it assigns Path.GetFullPath of the chosen file name to a local `String tmp`, then copies `tmp` into the text box. The local adds nothing: it has a single use, right after it is declared. I can pass the GetFullPath result straight into the Text property and keep the DialogResult check and the GetFullPath call as they are. Behaviour stays identical, including any exception GetFullPath might raise, because it is evaluated at the same point.

The second spot is in the routine that reads two files in step and writes WorksheetRow objects into a CarlosAg ExcelXmlWriter sheet. It declares `int i=3` and increments `i` at the bottom of the loop. Nothing ever reads it. Rows are built without an Index and appended through sheet.Table.Rows.Add, so they land after the template's existing rows whatever `i` holds. The current comment says so outright with "The counter i is not used." The starting value of 3 probably once meant a starting row, but nothing depends on it now.

I could put the counter to work by setting each row's Index from `i`. That would change where rows land relative to the template and could overwrite or leave gaps. That is a behaviour change and not the job here. So I remove the declaration and the increment, drop the stale clause from the comment, and keep the sentence explaining why rows are appended. I also clear out the stray blank lines left around the old increment. This leaves sheet.Table.Rows.Add(row) as the last statement in the loop body, ahead of the closing brace and the sr1.Close and sr2.Close calls.

Edge cases: `i` is only incremented after the row is added and is not referenced elsewhere in that method. Removing it therefore cannot change the early `continue` for short lines, where parsedLine1 has fewer than 11 fields or parsedLine2 fewer than 3. The cell-building calls through newCell with their column numbers stay as they are. I should still check whether the polygon export has a similar counter. No other file needs to change, since these are private handler bodies and a local variable.

What needs testing is that nothing observable moves. Choosing a file in each of the eight dialogs should still fill the matching text box with the full path. Cancelling should leave the box untouched. A detail export over two sample input files should produce a workbook with rows byte-for-byte the same as before. That includes rows appended after the template rows in the same order and the same skipping of lines with too few fields. Comparing an export from before and after on the same inputs is the simplest way to pin that down.